The codebase has two object-extension helpers for casting, Cast and CastTo, that appear to do the same job. Call sites mix them, and the name Cast is easy to confuse with LINQ's Cast on sequences. In the dashboard/grid form code, the master grid's main view is cast to a GridView with Cast in several places. I want every such cast to use the single CastTo name, so the code reads one way and no longer depends on the ambiguous Cast name. Saving, restoring and clearing the grid layout must behave exactly as before.

In this form, MasterDataGridControl.MainView is cast to DevExpress's GridView with the Cast extension in four places. When lastView is not ButtonSender.None, it saves the layout to XML. It then clears grouping before switching MainView to GridViewMain. It restores the layout from XML when the view name is not empty and does not contain "Index". Finally, it sets SortIndex to 99 on columns that are hidden and have a GroupIndex below zero. ObjectExtensions.CastTo is already used elsewhere, for example on dashboard items, so the project already has the helper I want everyone to use.

I am not adding a new helper or changing what these calls do. I am only moving each call to CastTo, called as an extension method, the same way the dashboard helpers now call x.CastTo<T>() and x.IsOfTypeOrInherits<T>(). Keeping Cast as an alias would leave the ambiguity with Enumerable.Cast in place. That clash is most likely on types that are also IEnumerable, where overload resolution or a reader could pick the LINQ method. I still need to confirm that CastTo behaves the same as Cast when the object is not the target type, whether it throws or returns null. MainView may not always be a GridView, and a difference there would change what happens during save, restore or clear-grouping.

Other files likely have Cast call sites too, and those need the same treatment before Cast can be retired. A test should switch between views and check three things: the saved layout is restored, grouping is cleared, and hidden ungrouped columns end up with SortIndex 99, just as before.